EmmcParameters has no way to write a byte buffer, such as an ECSD or CID dump, to the log file. Each operation that wants to show one has to format it by hand. An operation needs to be able to log a buffer under a header, a fixed number of bytes per line, each line starting with its offset, so device state can be checked from the logs.

EmmcParameters is the parameter object every operation already holds, and it issues commands such as the CMD6 switch followed by a CMD13 status check. It has no logger of its own, though, and nothing for dumping a buffer. I want a public method on it that takes a header, a buffer and a bytes-per-line count. It logs the header, then walks the buffer in steps of bytesPerLine. Each line gets the offset as four hex digits and BitConverter.ToString of that slice. Math.Min of bytesPerLine and the bytes left keeps the last partial line in range, and an empty buffer gives just the header. A bytesPerLine of zero would never advance, and a negative one would throw on the first line; I'll probably leave that to the callers, but it needs a look.

For the logger I'm using a static DAIOLogger from DAIOLogManager.GetCurrentClassLogger, the same form the operations now use after moving to the DataIO.Logger namespace. Putting the method here, and not in each operation, means there is only one format. A test should pin down the header, the offsets, and the short final line.